A scene's table can wire an object into a script field with "path = Script.field", but only into a single-valued field. Scripts such as the tutorial hall keep their entries (tutorials, rewards) in array fields, so those scenes cannot be set up from the table. The binding should also fill array fields, appending each listed object in table order.

Today the "path = Script.field" branch resolves the script and its FieldInfo, makes the object, and picks the value: the GameObject itself when the field's type is GameObject, otherwise go.GetComponent(field.FieldType). For an array field that GetComponent call asks for an array type, which is not a component type, so array fields cannot be filled. The old-value handling also assumes one object: a differing old value gets its GameObject destroyed with DestroyImmediate. That is fine for a scalar placeholder, but wrong for an array, where earlier entries must stay.

I work out the element type first, from GetElementType for arrays and the field type otherwise, and use it for both the GameObject check and GetComponent. For arrays I take the current value, or an empty array when it is null, build a new array one longer, copy the existing items in, put the new value last, set the field, and skip the replace-and-destroy step. Appending per line, rather than gathering every line first, fits the one-entry-per-line loop, and the table order becomes the array order. I also note this in the header comment. A test should open the scene that uses arrays, such as the tutorial hall with its tutorial and reward groups, and check that every listed entry appears.